When a user removes every folder from the custom directory list, the empty list is not saved. On the next launch the old folders come back. An emptied list should persist, so a restart shows an empty list and the tree shows its two hint lines.

The save routine only writes the custom list when `cls_config.dir_list.Count` is greater than zero. For an empty list it writes nothing, so the `count`/`num` key in `cls_config.path_dir_list_ini` keeps its old value. The loader probably trusts that count and restores the stale entries. I could special-case the empty list by deleting the file or the section. The simpler way is to drop the guard and always write `num`, even when it is 0. The write loop then does nothing, and the loader should find zero entries. Old `dir` keys past the new count may stay in the file. That is fine only if the loader reads strictly up to `num`, which I still need to check.

The existing restart test gets an extension. It clears `dir_list`, closes, and starts again. Then it asserts that the list is empty. It also asserts that `treeView_jqllist` shows exactly "无法找到布局文件" and "请到设置界面添加目录", in that order.